In the Binary Stream facility configuration, ticking a facility in one company drops the saved facilities of every other company I did not touch. Opening the form and ticking a single facility should add that facility and keep all previously saved selections.

Right now the SyncingFacilities property flattens SyncingFacilitiesPerCompany in dictionary enumeration order, and its comment says it is empty until something is ticked. So the dictionary only holds companies the user has touched during this session. When the form saves, anything in settings.CurrentlySyncingGPIDs belonging to a company that was never opened is lost, because nothing ever put it into the dictionary.

The fix I want is to seed the dictionary while the company list loads. For each company added to cmbDatabases, I store the saved facilities from settings.CurrentlySyncingGPIDs that are GPBinaryStreamFacility and whose Database matches that company. A company with no saved facilities gets an empty list. Seeding at load time avoids merging settings back in when saving, and it means the flattened list starts out holding exactly the saved facilities of the listed companies. The property's comment needs to describe that. A test should open the form after a save covering two databases, tick one new facility in NORTH, and check that the TWO facility and the earlier NORTH facility are still there with the new one.